When a line of text is word-wrapped and drawn by hand, neighbouring words run together with no gap between them. Each word's measured width seems to leave out its trailing space. Wrapped text should show normal spacing between words so that it stays readable.

The wrapping loop splits the text into words. For each word it builds a phrase of the word plus a space, measures it with g.MeasureString(phrase, font), and uses that width to place the next word and to decide when to wrap at the right edge. GDI+ leaves trailing whitespace out of the measurement by default, so the width it returns is really the width of the bare word. The space is drawn nowhere, and consecutive words touch. I could append a fixed pixel gap, but that ignores the font. Measuring the space as part of the phrase keeps spacing correct for any font and size.

So I'll create a StringFormat with StringFormatFlags.MeasureTrailingSpaces once, before the loop, and pass it to the MeasureString overload that takes a PointF origin (PointF.Empty) and a format. Because each phrase gets wider, lines may wrap a little earlier. The existing rule that a word wider than the whole line wraps once and then overflows still applies, so I'll recheck it. A test should check that two short words drawn on one line are separated by at least one space width.